Several comments about segment order are wrong. In the REF_I12 parsing code, the v2.5 comment says SFT is read last, after the other groups, but the branch actually pops SFT first. Misleading order notes confuse anyone checking parse and ER7 output against HL7 positions. The comments should describe the real order.

Right after the PATIENT_VISIT and PROVIDER_CONTACT group reads, the comment says SFT is read last despite its declared position of 2. The v2.5 branch that follows opens by popping SFT with PopSegmentParseAndCheckRequiredArray. So within that branch SFT is read first, which probably puts it ahead of RF1, in line with position 2. The comment describes an order the code does not follow. The parsing logic is fine, so I am only changing the wording and not reordering any calls.

The same stale "SFT or UAC last" wording shows up in sibling message classes, in parse comments and in GetER7 summaries. Those need the same correction so every note matches the real call order. In this file there is nothing to test in behaviour. Still, a round-trip check on a v2.5 REF_I12 message would pin down that SFT is parsed before RF1 and written back in that same position.